In XPDL 2.1 packages, a subflow activity does not survive a read and write. Its called process, execution mode and actual parameters are lost, and it is written as an empty "Subflow" element instead of XPDL's "SubFlow". Subflow activities need to round-trip intact, including references to processes that are not resolved.

Today the 2.1 implementation reader only checks for a child named "Subflow". When it finds one, it creates a bare Subflow and discards the element's contents. The writer emits an empty "Subflow" element. So the process id, Execution and ActualParameters never make it through. The Subflow class already supports serialized reading and writing through ReadSerialized and WriteSerialized, as other items do. The simplest fix is to use those and give the class an XmlRoot of "SubFlow", so the element name matches XPDL. The reader must then match "SubFlow" too.

One edge case is the id getter. It returns WorkflowProcess.Id, or null when no process is attached. A subflow that references a process of another package, or one that has not been resolved yet, would therefore lose its id on write. I'll fall back to the stored workflowId_. The round-trip test should check that a Welcome activity keeps its subflow id, SYNCHR execution and single actual parameter through a write and re-read.